When booster items are granted or purchased, the player's booster count is overwritten with the incoming amount instead of increased by it. Anyone who already owns some of that booster loses their existing stock. The new amount should be added on top of what the player already has.

In DRNetworkMgr, when a booster item arrives, the code finds the matching entry where m_iItemIndex equals tempBoostItem. It records the current quantity in tempMyCounnt, then sets tempcount to the incoming tempCount alone. It passes tempcount - tempMyCounnt to DRClickShop.AddStackItem, so the shop is told a delta of new minus old. That delta is wrong, and negative if the player had more than they received. The second loop then assigns m_BoosterItems[ad].m_iQuantity = tempCount, which throws away the old stock.

I'll make tempcount the old quantity plus tempCount, so the delta handed to AddStackItem is exactly tempCount. I'll also change the stored quantity to += tempCount. I'm keeping the existing subtraction form rather than passing tempCount directly, so the call keeps its current shape. The path where isnotAddItem stays true, meaning no existing entry, probably still needs a look. A test should start with a nonzero quantity, receive N, and check that both the stored quantity and the shop stack rise by N.